The plugin's PerformanceCache code does not compile. This file imports the ApplicationsProgramming AssemblyAdmin, ValueObject and Device namespaces, but no type in those namespaces exists in the repository, so the compiler rejects the using directives. The file needs to build again without changing how the performance cache behaves, so the rest of the plugin can be compiled and worked on.

This file opens with using directives for FenveZa.Elrevia.Plugins.ApplicationsProgramming.AssemblyAdmin, .ValueObject and .Device. No type in the repository declares any of these namespaces, so each directive fails to resolve and the build stops. As far as I can tell, nothing in the file uses a type from them. I could create empty namespace stubs so the directives resolve, but that adds fake structure whose only job is to make the imports legal. I'd rather comment the three directives out and note why next to each one. That keeps a record of what was there if those namespaces ever come back.

The other usings stay as they are, including PerformanceCache, which the file's own namespace provides. The same dead imports, such as Device, DataAccess and Library, appear in other files across the plugin, so those need the same treatment. I should confirm that no unqualified name in this file was resolving through the removed namespaces. A clean compile of the file is the check that matters; its behaviour does not change.